The running total on ScoreManager is exposed as `Cnt`. That name says nothing about what the value is, even though the HUD, the post-round screen, the analytics "Score" event and the park reward all treat it as the player's score. It should be readable as "score" everywhere it is used, with no change in behaviour.

ScoreManager keeps a float `_cnt` behind a public `Cnt` property. The setter stores the new value and calls `OnScoreChange` with the old value and the difference. GameManager adds the park reward to it, which is 1000 minus the damage, floored at 0. PHud formats it into the score label. PPostRound counts up to it and reports it as the "Score" design event. `Reset` sets it back to zero. I plan a straight rename of the field to `_score` and the property to `Score`. The setter logic and the `before`/`added` arguments passed to listeners stay exactly as they are.

Since this is a public member, every caller has to move at the same time, or the build breaks. That covers GameManager, PHud, PPostRound and the `Reset` method, plus the test assertions in JobTests and RuleTests that read `Cnt`. I should also search the project for any leftover references. The tests need no new logic. They should keep pinning the same values: 700 after a park in JobTests, and 0 after a zero-reward park and after a restart in RuleTests.